In HeartTimerScript, the local string that holds the "hrt" value from the server object has a misspelled, confusing name (userTimerConvienentHearts). It should be renamed to something short and accurate so the heart countdown setup reads clearly, with no change in behaviour.

The method reads two UTF strings from the incoming object: "hrt", which is the heart timestamp, and "cd", which is the current date. Both go through Convert.ToDateTime into heartDateTime and currentDateTime. The "hrt" string sits in a local named userTimerConvienentHearts. That name is misspelled and doesn't say what the value is, which is a time for the hearts. Beside the neatly named timeNow, it stands out and slows reading of code that already carries a note about which fields actually drive the countdown. I'm renaming it to heartTime, which pairs with timeNow and with heartDateTime, the value it is parsed into.

This is a pure rename of a local. I need to update the declaration and its single use in the Convert.ToDateTime call. Nothing outside the method can refer to a local, so no other file is affected. I'll check that heartTime doesn't already exist as a field or another local in this class, to avoid shadowing or a compile clash. Behaviour stays the same, so there's nothing new to test beyond the project still compiling.